Three test files — the stage, dungeon-play and story tests — each spell out by hand the same escape from a cleared first-stage floor back to the Map. The steps are: click escape, wait for the question, pause, confirm, wait for the Map. The play helpers already cover escaping to the result screen. They should also cover this case, so the sequence lives in one place.

The play helpers have EscapedToTheResult. It clicks m_btnEscape, waits up to 100 for m_buttonYes, waits 60 frames, clicks yes, and then waits up to 600 for m_btnClose on the result screen. On a floor of the first stage, the tutorial's dungeon, no result screen appears and the game goes straight to the Map. So StageTests, DungeonPlayTests and StoryTests copy the first four steps and then wait up to 1000 for Application.loadedLevelName to be "Map".

I considered adding a flag to EscapedToTheResult, but a name that says where the escape ends reads better in the tests. I'll move the shared click-and-confirm part into a private Escaped. EscapedToTheResult then waits for the result screen and a new EscapedToTheMap waits for the Map, each keeping its own timeout and label. The three tests then call EscapedToTheMap and nothing else. Their behaviour stays the same, so running the existing tests is enough to check this.